Stopping data collection from the serial scale or reader does not hold: the next received chunk, even one that fails to parse, requests another reading and turns collection back on. After a lost connection the port also still counts as open. Stopping should stay stopped, and a dropped connection should show as closed.

At the end of the receive handler, after a chunk is processed (and the buffer is reset when needed), the code calls StartSendingData unconditionally. The old comment says this also turns _CollectData back on. So any chunk that arrives after the caller has stopped collection, even one already in flight or one that failed to parse, restarts the polling loop. I will make that call depend on _CollectData. The handler then still requests the next reading after each chunk while collecting, but it does not override a stop. I am not moving the guard into StartSendingData itself, because that method is probably also the entry point that starts collecting, and a guard there could block the first start.

OnConnectionLost closes _serialPort but leaves _IsOpen true. Code that checks _IsOpen would then treat a dead port as usable. I will clear the flag first, before the try that closes the port, so it is false even if Close throws. Tests should pin down three things: after collection is stopped, a late chunk requests no further reading. While collecting, a failed parse still requests the next one. After a connection loss, _IsOpen reads false. Whether a reconnect path depends on _IsOpen still needs a look.